Pressing Enter in the article code box of the order form does not reliably load the article typed. If the search grid still holds rows from an earlier search, the code comes from the last of those rows, so a stale or ambiguous list silently wins over what the user typed. Enter should search the typed code afresh. One match loads at once. Several matches stay listed so the user can pick one with a double-click. With none, the code is looked up directly.

Today `TxtCodArticolo_KeyPress` hides `DataGridView1`, `ButtonChiudiGrid` and `GroupBoxPezzature` on Enter. It then checks `DataGridView1.Rows.Count >= 1`, and if any rows exist it calls `SelectAll` and takes the code from the last entry of `SelectedRows`. The grid's contents come from whatever search ran last, not from the text now in `txtCodArticolo`, so the user can get the wrong article. With several matches the last row wins arbitrarily. At the end the handler hides the grid again, so a multi-match list can never stay on screen.

I'll clear `txtDesArticolo` first and rerun the search with `TrovaArticolo(False)` so the grid reflects the typed code. Only an exact single match (`Rows.Count = 1`) is taken straight from the grid. I'll also drop the final hiding of the grid and its close button, so that when the search shows several matches they stay visible for a double-click. That depends on `TrovaArticolo(False)` showing the grid itself when it finds rows, which I still need to confirm. The no-match path keeps the `Salta` check and `TrovaArticolo(True)` direct lookup. A test should pin down three cases: one match loads immediately, two or more leave the grid open with nothing loaded, and zero falls through to the direct lookup.